When a purchase order is received by scanning, a non-traceable line picks up its package and fresh setting from the wrong order detail. It uses the item that is currently selected, not the line the scanned barcode matched. This can record the wrong package or fresh flag against received stock. Each scan should use its own matched line's settings.

In the receive path, after resolving the location with GetLocationID, the code calls GetPackage and GetFresh with OrderDetailList[ItemIndex]. ItemIndex is probably the selected row in the list. Here, though, the surrounding code already has a local `index`, which is probably the order detail that matched the scanned product. When the selected row differs from the matched one, for example when an order has a traceable carton line and a non-traceable unit line, the package and fresh values come from the wrong row. The wrong values then go into NonTraceable.ReceiveTransaction. If ItemIndex is unset or out of range, the lookup could also fail outright.

The fix is to index by `index` in both calls. I am not adding a separate lookup, because the matching work has already been done. I should check whether other places in this method still read ItemIndex where they mean the matched line. The test data gets an order, PO100 for supplier BEST, with two details: RCV1, traceable, as Carton, and RCV2, non-traceable, as Unit. A test should receive RCV2 while another row is selected. It should then assert that the transaction uses RCV2's package and fresh values.